The diagnostics report describes a coloured place's initial and current markings inconsistently. A missing marking prints as "-", and an empty one probably prints as nothing at all, leaving a bare "initial ," in the line. Both cases should read clearly as an empty marking, so the report is unambiguous.

For a ColouredPlace, the report line appends "colour set", then "initial" and "tokens". Each of the last two falls back to "-" when the MultiSet is null, and otherwise uses Parser.TokensToString. A non-null multiset with no tokens probably renders as an empty string, which leaves a blank after the label. So a null marking and an empty one look different, even though they mean the same thing to someone reading the report. I want one private static helper that takes a MultiSet<ColouredDescartesToken>, treats null as "", runs TokensToString otherwise, and returns "empty" when the text is blank. Using it for both initial and current tokens puts the rule in one place, instead of two inline ternaries that each need an empty-string check.

Plain places are handled in a separate branch and stay as they are. A test should load a coloured net that has a place with no initial tokens and assert that its line reads "initial empty, tokens empty".